The second map has no end-to-end coverage of the route a real player takes. Nobody checks that a seed-1 first-map game can be won with a mate, saved, and then loaded into Slough Creek. Nobody checks that Find Den can then be completed there, or that a chosen den survives a second save and load. Tests that drive the player to these points in a repeatable way are needed so regressions in this route show up.

Right now the shared script constants in PlayerRun only reach the first map's opening dialog (NewGame) and get past it and the flyby (Flyby). Any test that needs a mated save must hand-craft one. With seed 1 the encounters come in a fixed order: Ash twice, then a hint, then Rowan, then Willow offering courtship. That lets me write the input sequence once as layered constants. Play closes the legend. Meet turns south into Ash. Again covers the walk north after fleeing and back south. Courting chains those meetings to Willow. Mated courts her, names the mate Luna, and leaves the arena. Keeping them as composable strings is better than repeating the inputs in each test file. The den tests and any future ones can then append to Mated.

The frame counts and mouse amounts are tuned to this seed. A drift in movement or timing would throw off every test built on these constants, so the comments state the assumed seed. The new den tests should pin down the Find Den dialog sequence, the den offer reappearing after backing out, mission completion leading on to Defend Den, and the den status persisting across saves. Loading into Slough Creek now opens Find Den, so the existing Pack Stats load test probably needs to click through OK and Done first.